The CMSRecordType and related enums have been renamed: SecurityRoleSystem is now SystemRole and SecurityRoleSite is now SiteRole. The security role code still uses the old member names, so the web project no longer builds. Callers need to be updated to the new names.

In this security role file, the RoleType property reads ViewState and, when nothing is stored, falls back to CMSRecordType.SecurityRoleSystem. RoleGridIconImgUrl compares the type against CMSRecordType.SecurityRoleSite to choose between the site and system role icons. Both references break because those enum members are now SystemRole and SiteRole. The fix is a rename only. The default stays the system role, and the icon choice stays site versus everything else.

I could keep the old names as aliases on the enum, but that would leave two names for one value. Updating each caller is cleaner. The roles grid SqlDataSource parameters, the role filter dropdown, the user group checks and device connections need the same treatment, and user policies also change how the audited record type is derived. The stored value goes through Convert.ToInt32, so the rename itself should not alter what the property reads back. It is probably worth a test that an empty ViewState gives SystemRole and that SiteRole picks the site icon.